When the prediction form gets an unknown word, the advice list empties, but the two word labels from the previous known word (such as "bonne") stay on screen. They should clear too, so the user is not offered stale suggestions that no longer follow what was typed.

The test loads relations for "bonne", and the form proposes "journée" and "soirée". It then loads "inconnu". GetAdvicedWords comes back empty, but the test still expects two labels to remain. So the form empties its advice data while leaving the label controls from the last known word. The display then disagrees with the model, and the user sees suggestions that do not follow the word just typed. The fix probably belongs where loadRelations handles a word with no relations: the labels built for the previous word should be removed or cleared there, not only the advice collection.

I would rather reset the labels on every load than special-case the unknown word. That way a second known word with fewer followers also cannot leave extra labels behind. That case still needs a check. The test should pin down that after an unknown word the label set is empty, matching the empty advice list, and the test name should drop "Only" to match.